The loop in the main form's position adjustment that resizes the panels on the general tab page to fit their flow layout container should live in one reusable place. That way the same sizing can be applied wherever the tab layout changes, and the behaviour stays consistent.

Right now AdjustMainFromPosition walks flowLayoutPanel_forgeneraltabpage.Controls inline, between SuspendLayout and ResumeLayout. It sets every Panel child's width to the container's ClientSize.Width minus its Margin.Size.Width. That sizing is the kind of thing other resize paths probably need too, so keeping it buried in this method invites copies. I'll move it into a helper, AdjustGeneralTabPanelsWidth, and call it here. The surrounding Suspend/Resume calls stay in this method, and so does the width assignment for ipTabControl, generalTabPage and scannerTabPage.

The helper must keep the exact semantics. Only controls that are Panel get resized, the container's own Margin is subtracted (not each child's), and ClientSize is used rather than Width. This file has no other code changes, so the helper probably has to be written in the same class, and I still need to check whether it already exists. A test should confirm that after the adjustment every Panel child's width equals the client width minus the margin width, and that non-Panel children are left alone.